When I map a message in the mapping dialog, the Parameters node in the message's input schema does not list the operation's input and query parameters. For example, DeleteCustomer's key parameter CustomerId never appears under Parameters. That node should offer exactly the parameters the operation takes, so that they can be mapped.

In both places where the message input schema is built, the collected input and query elements go into inputParamsSequence, which belongs to InputParametersType. The Parameters element is then typed as QueryParametersType. The existing comment even says so: Parameters references one type while the elements were put into another. So Parameters resolves to a type that does not hold what was collected, and the dialog shows the wrong children under it. The straightforward fix is to point Parameters at InputParametersType in both places, the one near line 943 and its twin near line 2719. Moving the collected elements into QueryParametersType would be the other option, but that type probably has its own meaning elsewhere and needs a look first. Once the mismatch is fixed, the comment describing it should go.

Parameters is added to parametersAndHeadersSequence only when inputParamsSequence has items. That guard stays as it is, so operations without parameters are unaffected. A test should build the input for DeleteCustomer, compile it, walk the elements, and assert that Parameters has CustomerId as its only child.